The transfer tests build their project by hand. They make a private temp folder, use reflection to install a started information packet listener on the program, then create, save and reload a project file. The shared test project helper already does this setup, and two copies will drift apart. The failed-transfer test also mixes three failure causes in one run, including a storage-full player, and it checks that player's log. I want these tests to use the shared project setup and clean up after themselves. The failed-transfer test should cover only the wrong-password and unreachable-player cases, and its name should say so.

Right now TransmitTests creates a GUID-named folder under the temp path in its constructor and deletes that folder in Dispose. CreateProjectWithPackage looks up media_transporter2.Program by name, reads its InfoPacketListener field, and fills it with a started listener if the field is null. It then writes test.mtep into the folder through Project.CreateNewProjectFile and SaveToFile, and loads it back with Project.LoadFromFile. Only after that does it add the "All day" timetable and the "Main" package. That is a lot of setup, and it depends on private wiring in the program class. The other tests probably already get the same thing from TestProject.Create, so I want this class to use that helper and not keep its own copy.

Once TestProject.Create makes the project, the project's folder no longer comes from this class. The dir field and the constructor can go. Dispose should delete project.ProjectDirectory recursively, and only after project.Dispose has run, so that no file handles are still open. If the project was never created, project stays null and there is nothing to delete, which the existing null check already covers. The player folders are still cleaned up the same way as before.

CreateProjectWithPackage already assigns the project field, and every caller I'm changing just calls it for that side effect. Returning the project as well is redundant, so I'll make it void. I'll also switch the Timetable and Package setup to object initializers, since the names are the only properties being set. The two Save calls and their Assert.True checks stay exactly as they are.

In FailedTransferMarksEachDeviceByItsCause, one transfer runs against three players. The "full" player is started with Capacity=0 and is expected to end in ErrStorageFull. The "locked" player has a password that changed since the last login and should end in ErrAuthFail. The "gone" player has no player behind it and should end in ErrCommunication. The test also checks the full player's log, 000000770001.log under the project's Log folder, for "NG". I'm narrowing this test to the two causes I want it to pin down, wrong password and unreachable player, and renaming it to match. The storage-full case still needs a look: either it is covered by another test already, or it should get its own focused test. I won't try to settle that here.

Without the full player, StartTransfer receives two devices and should return 2, and FailCount should also be 2. The log check moves to the locked player's file, 000000770002.log. That player does connect and fail, so it should still write an NG record. The path is now built from project.ProjectDirectory and not from the old temp folder. TransferRetryTimes stays at 0 and the 60-second wait on AllSessionEnd stays, so the run stays short and ends the same way.

After this, the test should check three things: the unreachable player ends in ErrCommunication, the wrong-password player's TransferState is ErrAuthFail, and exactly two failures are counted with the wrong-password player's failure logged. Cleanup should leave no project folder behind. I still need to confirm that the shared helper sets up whatever the packet listener used to provide, since this class no longer does it itself.